Taps on scene objects that were wired up with the build helper's click handler never fire. Those objects have no 2D collider, so the pointer raycast never hits them. Any non-UI object given a click handler should respond to taps without callers having to remember to add a collider first.

Today `OnClick` fetches or adds an `EventTrigger` on the object and registers a `PointerClick` entry that runs the action. For UI elements this works, because a RectTransform with a Graphic is hit by the UI raycaster. A plain scene object is only reached through a physics raycaster hitting a collider. When the object has no `Collider2D`, the trigger is attached but nothing ever delivers a click to it. A `Collider` helper already exists in this class, so I call it rather than build the collider inline.

I guard on two conditions. The object's transform must not be a `RectTransform`, so UI objects are left alone. The object must not already have a `Collider2D`, so a caller's own collider, with its shape and size, is not doubled up or replaced. Whether the helper sizes the collider sensibly for sprites still needs a look. The scene also probably needs a 2D physics raycaster on the camera. A test should check three things: a bare GameObject gains a `Collider2D` after `OnClick`, an object with an existing collider keeps exactly one, and a UI object gains none.